Injury statistics undercount armour blocks. A hit that lands on a covered region and does not penetrate is only counted as blocked when it is blunt, so blocked cuts, stabs and other damage kinds never reach ArmorBlocked. Any covered, unpenetrated hit should count as an armour block, whatever its kind.

Right now, for every localized event, the tally raises Localized, adds one to the count for ev.Region in ByRegion, and raises ArmorBlocked only when ev.Covered is true, ev.Penetrated is false and ev.Kind is DamageKind.Blunt. The comment beside it says the blunt-only restriction is on purpose, but it is the cause of the undercount. A slashing or piercing hit that the armour stops is no less a block. I could add the other kinds to the condition one at a time, but that leaves the statistic tied to the list of damage kinds and silently misses any kind added later. Dropping the kind test removes that dependency.

The fix is to drop the ev.Kind check and rewrite the comment to match. The Localized and ByRegion counting and the state-change logic that follows stay the same. I should probably look at whether anything downstream (a report, a ratio, existing tests) assumed ArmorBlocked meant blunt-only, and update it. A test should feed covered, unpenetrated events of several kinds and expect each one to count. It should also check that uncovered hits and penetrating hits still do not count.